The 学位英语分班名单 screen (Scheduling/englisClassList.aspx) is part of the scheduling-2 set, but nothing checks that it works. Staff who have set up degree-English bands (快班, 普通班 with their score ranges) need to open this list from the admin left menu. They filter by grade, college and band, and get back exactly the students of that grade whose placement score falls in the chosen band, with a record count. Without coverage, a broken menu link, filter or band match would go unnoticed until staff build classes from a wrong list.

The scheduling-2 test class already covers the neighbouring English placement pages. The last test there exercises the band settings screen, englishClassSet. It checks the per-band summary rows, such as 快班 with 80.0 to 100.0 and 普通班 with 30.0 to 79.0, and the 合计 line. The class summary lists the pages this suite covers and stops at englishClassSet, so the class-list page that consumes those band settings has no test. I want the next step in that workflow pinned down: once bands exist, the roster for one band must be correct.

I reuse the EnglishPlacementData helper instead of building new fixtures. It probably seeds the grade 2049 students under college S2YF with placement scores, which the englishClassSet test already depends on. The band table py_yyfbsz needs to be in a known state, so the test clears it and inserts two bands. 快班 covers 100 down to 80 with course YFK1, and 普通班 covers 79 down to 50 with course YFK2. These bounds are my own choice for this test. With them, a student scoring 62.0 falls only in 普通班, so a result that includes the wrong students or leaves out the right one shows up at once.

The awkward part is the band dropdown. Its option values are probably the table's generated keys, so a fixed value cannot be hard-coded after a delete and insert. I read the value from the rendered page by matching the option whose text is 普通班, and post that. This also checks that the page fills its band list from py_yyfbsz and not from a fixed list. I could match the band by name on the server side instead, but posting what the browser would post is closer to real use.

The search goes through the image button btnSearch, hence the btnSearch.x post key. It sends dlistnj=2049 and the college picker field SearchYx1$drpyx=S2YF. Using the nested control name matters, because that is how the shared college picker posts back. Before that, I check that leftmenu.aspx?ma=12 contains a link to Scheduling/englisClassList.aspx with target main. Without that link, staff cannot reach the page from the menu even if it renders.

The assertions should pin down two things. The first is the count line 记录数共有：(1)条, which shows the band filter excludes students outside 50 to 79 and those in other grades or colleges. The second is the exact row cells: 49YF02, 乙分, 分班学院, 62.0, 普通班. Matching the row as a whole checks the column order, the college name lookup, the one-decimal score format and the band label together. I match on html fragments rather than parsing the table, which is the style the rest of the class uses.

Apart from the new test, only the class summary needs an update: it should list 学位英语分班名单 englisClassList next to the other covered pages. The odd spelling of englisClassList is the page's real name and has to match the URL, so I keep it as is. The English exam query and archive-grade helpers being added in the logic layer serve other pages and do not touch this test.